The player tests cover the video player driving a .cdg on its own clock, but nothing checks how a file is matched to a player, or how an audio track with a .cdg next to it behaves when the program drives it. That is the usual karaoke case. I want tests that pin down which player each file extension gets, and that an mp3 with its graphics loads, plays, reports its position, takes key and volume changes, and shuts down cleanly.

Today the IxneVoPlayerTests class only exercises VideoPlayer directly on a .cdg. The code that picks a player from a file name, FilePlayerFactory.OpenFile, is called in other tests, but which player it picks is never checked. Neither is the audio path where a .cdg sits beside the mp3. That audio+graphics case is what users actually run. If it fails, the program can look like it is playing while the graphics are off or the position drifts.

I'll add two facts. The first loops over extensions. Audio types (.mp3, .ogg, .wav) must give an AudioPlayer, video types (.cdg, .bin, .mpg) must give a VideoPlayer, and an unknown extension must give Nothing. That last one is the edge case I most want to lock down, because callers probably test for null.

The second fact builds a 4-second mp3 and a matching song.cdg in an IxneVoTempDir, with a PictureBox as the output. It then drives the iFilePlayer the way the form does: Load, Play, assert Running state, a 4.0 length, and UsesDirectShow true while the graphics are up. After about 1.6 s the position should fall between 1 and 2. Setting AudioKey (as tbKey does) and StreamVolume must not break playback, and the volume must read back as 40. After Stop and Close, the state should be Stopped and UsesDirectShow false, so I know the .cdg side was torn down too.

I'll use the interface rather than the concrete class so the test sees what the program sees. InitBass and TerminateBass bracket the test. The position range is kept wide to allow for timing jitter.